When the mystery item panel shows a goose cosmetic, the old code clears the whole tiered prize container before spawning the hat. That wipes out every tier entry that was laid out, and the hat is then parented straight to the container rather than into a tier. I want the hat to appear inside the featured top-tier prize's visual area, with the other tier entries left alone.

Today OpenPanel orders tieredPrizes by GetIndex, takes the last one as the featured tier, and removes it from the list, so later navigation and selection only see the other tiers. The code keeps no reference to that featured entry. When gooseObj is active, the display code calls EmptyParent(tieredContainer). That destroys every child except those with UIHatAttributes, which includes the tier entries. It then instantiates Hat_<itemId> directly under tieredContainer. The result is that the tier UI disappears and the hat sits loose in the layout. Since the featured tier is no longer in tieredPrizes, I can't find it again from the list. The simplest fix is a featuredPrize field, set at the same point where tierToShow is chosen. I then empty and spawn into featuredPrize.GetVisualContainer() rather than the container. I considered putting the hat into tieredPrizes[0], but that would target a non-featured tier.

Edge cases: featuredPrize is only assigned in OpenPanel. If the goose path can run before that, or with an empty tier list, it would be null, so I should check the call order. The EmptyParent call on prizeUIPrefab.GetVisualContainer() mutates the shared prefab asset and still needs a separate look. A test should open a panel with several tiers and a gooseCosmetic unlockable. It should assert that the other tier entries survive, and that the hat is a child of the featured prize's visual container.